The browser sign-in test in AccountTests can hang forever. If the browser never hands the sign-in back and the sign-in task keeps waiting, the test awaits it with no limit. It should fail with a clear message instead, so a stuck run ends and reports what went wrong.

Right now the test races `link` (the pipe reader), `signIn`, and a 30-second delay. If `link` doesn't win, it awaits `signIn`. That works when the sign-in has already failed, because its exception shows up. But when the delay wins, `signIn` is probably still blocked waiting for the browser callback, and awaiting it just blocks the test indefinitely.

So in that branch I'll call `access.CancelBrowser()` first, then await `signIn`. A sign-in that ended on its own still shows its own failure. A cancelled one ends, and if it happens to complete without throwing, an explicit `Assert.Fail` with "The browser never handed the sign-in back." makes sure the test fails. I'd rather do this than wrap `signIn` in another timeout. A timeout would leave the sign-in running behind the test, while cancelling it releases whatever it holds.

Calling cancel after the sign-in has already finished should be harmless, but that behaviour of `CancelBrowser` still needs a look.